Encrypting a file that spans more than one chunk gives output that does not decrypt back to the original bytes, at least with AES. Each later chunk is appended to the encrypted file, and that append should leave the data intact so the full file round-trips correctly.

Right now each chunk is written by opening the output file and wrapping it with Encryption.GetEncryptionObject in CryptoStreamMode.Write. When os.Length is greater than zero, the code seeks to the end and writes the next chunk there. The comment says the first chunk sees an empty file and does no seek. The trouble is likely the stored last sector. To extend it correctly the stream has to read and decrypt it first, and a write-only stream probably cannot, so the tail of the previous chunk gets damaged. I'm switching the mode to CryptoStreamMode.ReadAndWrite instead of, say, buffering the whole plaintext and encrypting it in one pass, which would defeat the chunking. The FileStream is already opened ReadWrite, so nothing changes there. I still need to check how the encryption object handles a partial sector at the end.

The test should encrypt something bigger than one chunk. 150000 bytes of non-trivial data should do, though I'll confirm that it really exceeds the chunk size. Then it decrypts through GetEncryptionObject in Read mode using the same derived key and asserts the bytes are equal.